The sales screen reads the keypad's saved screen mode using mode names that don't match the ones the other forms and the keypad video settings dialog use. A mode picked in that dialog (maximize, exact, proportional) should lay out the sales window the same way it lays out the other till windows. Right now the sales form's mode handling is out of step with them.

In frmVendita the block only runs when szScreenSizeTastiera has a positive width and height. It then branches on nScreenModeTastiera using clsTastiera.DefScreenMode.[Default], PersonalSIze and ScalaDelGiusto. Elsewhere, the video settings dialog and frmBoxBar now use Normal, Exact and Proportional for the same three choices. The old names probably no longer exist in the enum, so this form is the odd one out and has to follow. I am mapping by meaning, not by position. [Default] is the maximize-or-pin-to-screen-bounds branch, so it becomes Normal. PersonalSIze pins minimum, maximum and current size to the stored keypad size, so it becomes Exact. ScalaDelGiusto is the scaled branch, so it becomes Proportional. I won't add an Else branch or change anything inside the branches. That means the HIDE_WINDOWS_BAR check, the fixed-size pinning and the 800x600 reference size all keep working as they do now.

frmVendita is also a Partial class, so other parts of it may still use the old names and need a look. A test should check that each value the dialog's getter returns reaches the intended branch here. Normal should maximize, or pin to the screen bounds when the Windows bar is hidden. Exact should lock the window to the stored keypad size. Proportional should run the scaling path.